The CDR code still depends on System.Linq for simple filtering and lookups over the application detail collections. The project needs to build without System.Linq, probably for an older target framework or compiler. Behaviour must stay exactly the same: copying values between matching application details, start-detail copying, and the other filters.

The method that copies detail values walks every IApplicationDetail in target. For each one it casts source and takes the first detail whose ApplicationDetailType.ApplicationDetailTypeKey matches. If one is found, it copies Value and adds UpdateApplicationDetail's result into the running Result. Cast and FirstOrDefault are the only reasons this file imports System.Linq.

I'll replace that lookup with a nested foreach over source that breaks on the first match. The break keeps the "first match wins" rule and makes sure a target detail is updated at most once, even if several source details share a key. Without the break, a later duplicate would overwrite Value and UpdateApplicationDetail would run again. Iterating source as IApplicationDetail keeps the explicit cast that Cast did. Once no Linq calls are left I can drop the using. The sibling files get the same treatment: Where, OfType, Any and FirstOrDefault become plain loops with ifs.

A test should check three things. A target detail with no matching key is left untouched. A matching detail gets Value copied and UpdateApplicationDetail is called exactly once. When duplicate keys exist in source, the earliest one is used.